The recipe lookup in GetRefineItem spells out lambda parameter types explicitly, (Alchemy alchemyItem) and (Item a). That is noisy and differs from the usual inferred style. Tidy these lambdas so the method reads cleanly, without changing which item a pair of ingredients refines into.

GetRefineItem reloads the alchemy list and takes the first recipe whose two ingredient ids match the given pair in either order. If one is found, it reloads the item list and returns the first item whose id equals alchemizedItemId. Otherwise it returns null. Both lambdas declare their parameter types explicitly. The compiler can already infer these from the element types of the lists passed to FirstOrDefault, so the annotations are redundant clutter. Dropping them is purely stylistic, and the conditions, the symmetric match, the first-match rule and the null return all stay exactly as they are.

I am leaving the repeated list loading alone, since the comment documents it and changing it would alter behaviour. The same cleanup probably applies in other files, which still need a look. A test should confirm that swapped ingredient order yields the same item and that an unknown pair returns null.